The race intro state still uses the old state-machine and profile vocabulary after the core API was reworked. States now report their next state and leave through the renamed hooks, and cooldowns live on the profile's game-mode state. The intro countdown has to keep compiling and keep saving the race cooldown as it does today.

RaceIntroState overrides UpdateState and ExitState and returns stateID. In the exit path it reaches cooldowns through Profiles.GetProfile() and persists them with Profiles.SaveProfile(). In the reworked core the per-frame hook is ResolveNextState, the exit hook is LeaveState, and the id is the StateId property; the new TestState in the core tests overrides ResolveNextState and StateId, and PoolPlayState overrides LeaveState. Cooldowns go through Profile.GetGameModeState(), and saving is Profile.Save(), the same move PoolPlayState makes in OnReplayButtonPressed. So the overrides no longer match anything, and the profile access fails to compile.

This is a rename only. The countdown timing, the cue display, the camera handling on exit and the ShowCountdownCue(-1) reset all stay as they are. The base call must become base.LeaveState() so the parent's exit logic still runs. One oddity I keep as it is: the check uses m_IRaceController.name, but the save uses this.name. The other race states and ARaceGame probably need the same renames. A test should check that the intro stays in its own state until the countdown finishes and that leaving it stores the cooldown.